The logic that reads the host frame Id from a steel detail element's extensible storage sits inside GetDetailStorageHostId, which reaches into the storage class's schema directly. This lookup should be owned by the storage class so that schema access stays in one place and does not leak out of it.

Right now GetDetailStorageHostId fetches the element and returns null if it is missing. It pulls the entity using SteelExtensionStorage.GetExt01Schema() and returns null if the entity is invalid. Otherwise it reads the "HostElementId" field and maps InvalidElementId to null. That spreads knowledge of the schema and the field name into this caller. I want the schema to stay private to the storage class. So I delegate to an instance method on SteelExtensionStorage.Instance, GetElementExtStorageHostId(doc, elemId), and make GetExt01Schema private instead of internal.

Edge cases need care. The old code returned null early both for a missing element and for an invalid entity. Only the final InvalidElementId check remains here. For the contract to hold, the storage method probably has to return InvalidElementId in those cases rather than null or throwing. I still need to confirm that. Any other callers of GetExt01Schema outside the storage class must also be moved, or the change to private will break the build. A test should check that null comes back for a missing element, for an element with no entity, and for an entity holding InvalidElementId, and that the host Id comes back when one is stored.